The sort-direction enum used for list view headers has several names for the same thing: ascending is written as Ascending, ASC or StdAsc depending on the form, and descending as Descending. Readers cannot tell whether these mean the same or differ, and new code keeps choosing at random. We want one clear, German-named member for each direction, used at every header that sets a default sort, starting with the shipping configuration editor. No list view should change its opening sort direction because of this cleanup.

The shipping configuration editor builds eleven list views: shipping methods, countries, product groups, payment methods, companies, users, customer groups, platforms, shipping classes, custom fields and item condition. Each one makes a cylatroListViewExHeader over a cName column and sets StdOrderBy to talteNor.OrderBy.Ascending or talteNor.OrderBy.Descending. Users, custom fields (tAttributSprache.cName) and item condition (tZustandSprache.cName) use Descending. The rest use Ascending. The custom fields list also has a second, editable cWert column, and that column sets no default order.

The trouble is not in this form alone. Across the codebase the same enum is reached through several spellings. Other forms write OrderBy.StdAsc, OrderBy.ASC or OrderBy.Ascending for ascending, and OrderBy.Descending for descending. With that many synonyms, a reader has to check the enum to see whether StdAsc is special or just another ascending. I want two members, SortierungAufsteigend and SortierungAbsteigend, to be the only spellings used at call sites. Every header that sets StdOrderBy should move to them.

I could leave this form alone, because Ascending and Descending read clearly enough in English. But then the codebase would still mix English and German naming for the same concept, and the next person copying a header from here would spread the old names again. The form is one of the largest users of StdOrderBy, so converting it matters. I also considered dropping StdOrderBy wherever the direction is ascending and relying on the header's default. I reject that because I have not confirmed that an unset StdOrderBy means "sort ascending on this column" rather than "no initial sort", and that would change behaviour.

The direction of each list must stay exactly as it is. Ascending maps to SortierungAufsteigend and Descending maps to SortierungAbsteigend, one-to-one, including the three descending lists. Whether users or custom fields should really open in reverse alphabetical order is a separate question, and this cleanup should not decide it quietly. I still need to look at the enum's underlying numeric values. If sort choices are saved to user settings or the database as integers, the new members must keep the values the old ones had, so saved layouts do not flip. I also need to check whether the list view control compares against specific members such as StdAsc anywhere, for example to emit ASC or DESC in the ORDER BY clause for SQLFrame-based lists like product groups or payment methods. If it does, that comparison must recognise the new members.

The other call sites have to move too: the eBay listing and checkout headers, the postcode list, the eBay platform message list, the item description list, the invoice list and the eBay item list. In files that import the talteNor namespace, they use the bare OrderBy prefix. Once nothing references the old names, they can probably be marked obsolete or removed, but I will check for references in projects I have not opened before deleting them.

A test should open each list in this editor and confirm that the initial sort column and direction are unchanged. Shipping methods, countries, product groups, payment methods, companies, customer groups, platforms and shipping classes should sort ascending by name. Users, custom fields and item condition should sort descending. For the SQL-backed lists, the test should check that the generated ORDER BY clause carries the same direction keyword as before. A reflection or compile-level check that no remaining code uses the old member names would stop them from coming back.